Inside the FlexCel.XlsAdapter namespace, the bare name ThreadSafeList used by two methods of this class is ambiguous or resolves to the wrong type, so the file fails to build. Both methods should use the ThreadSafeList type from FlexCel.Core.

Two methods in this class build a ThreadSafeList from HolderClass.RolesAttribute, a UnaryPixelOp passed by ref, and an int n set to 6. The first returns its LastWritten. The second keeps it in TextSST and then writes "t"/"inlineStr" and "is" through ViewDispatcher. The type is named unqualified in both. Since we are inside namespace FlexCel.XlsAdapter, the compiler probably either finds another ThreadSafeList nearer in scope or sees two imported types with that name. Either way the constructor with two ref arguments doesn't bind to the type we want.

I'll fully qualify the name as FlexCel.Core.ThreadSafeList at each use. That covers the constructor call in the first method, plus both the declaration and the constructor in the second. I'm not adding a using alias, because that would change name lookup for the whole file. I'm also not renaming the other type, since that would touch other files. The constructor arguments and what happens next stay exactly as they are. Any other unqualified use of the name elsewhere in this file still needs a look. A build, plus a test that the first method still returns the same LastWritten value, covers the change.